The factory for guide text popups casts the result of the generic container creation call to the type it already asked for. The cast adds noise and can hide type mistakes later. It should be gone, and the popup should behave exactly as it does now.

Today UIGuideText.Create builds its container by calling UIContainerBase.Create<UIGuideText> with the name from GetDefaultName(uidName), the code 351123 and false. It then casts the result to UIGuideText before calling Init and returning it. Because the type argument is already UIGuideText, the generic call probably returns that type directly, so the cast does nothing. Before I drop it, I need to check the signature of UIContainerBase.Create<T> and confirm it returns T and not the base type. If it returns the base type, the cast is still needed, and removing it would break the build.

I am only removing the cast. The arguments, the Init call and the return value stay as they are, so naming, including the repeated name for a repeated uidName, does not change. Nothing else has to change. A compile plus a quick check that the created object is still a UIGuideText and is initialised is enough.